On the lending page, the device number passed in the `devicenumber` query string is put into the page exactly as received. Any markup characters in it become page content instead of showing as plain text. Separately, the warning "此设备距检测期不足3天…" (testing period due within 3 days) never stays on screen after lending such a device. Both should show correctly, and the real device number should still be used for lending.

When the page first loads, it copies `Request.QueryString["devicenumber"]` straight into `lbDeviceNumber.Text`. A later postback reads that label back and passes the value to `PreLend`. The label renders raw, so characters like < or & are treated as markup rather than shown. I will HTML-encode the value when I put it in the label and HTML-decode it when I read it back, so `PreLend` still gets the original device number. Ordinary alphanumeric numbers come through both steps unchanged. A value that already contains entity-like text decodes to the literal the user sent.

The near-due warning is assigned to `lbMessage.Text` inside the testing-days check, and `Gvbind()` runs afterwards. Since the message never survives, `Gvbind` probably resets `lbMessage`, though I should confirm that. I don't want to change what `Gvbind` does to the label, because its other callers may rely on it. Instead I'll hold the text in a local `warning` string and set `lbMessage.Text` only after `Gvbind()` returns, and only when the string is non-empty. Tests should check that a device within 3 days of its testing date shows the warning after lending. They should also check that a device number containing markup characters displays literally and still lends the correct device.